TrendLayer no longer builds against the shared layer, data set, drawing and formatting code. Those classes now use clearer, descriptive member names for things such as the plot area bounds, the axis-swap flag, the data set collection and item count, each data set's values and y-axis, and the drawing and formatting helpers. TrendLayer still refers to the old names. Bring it in line so the project compiles again, with trend lines, confidence and prediction bands, legend icons, label fields like {slope} and {coeffN}, and image map hotspots all behaving exactly as before.

TrendLayer reads a lot of state inherited from Layer and from DataSet. It fits the regression in pixel space by looping over every data set and every value, and mapping each point through getExactXCoor and getExactYCoor against that data set's own y-axis. It then draws bands across every pixel column of the plot, clips a straight line to the plot rectangle, and builds a polygon hotspot along the curve. All of this uses names like topX, topY, drawWidth, drawHeight, inverted, data, dataCount, usedAxis and getYAxis. The shared code has moved to descriptive names. The box layers now use dataItemCount, dataSets, dataColor, yAxis, drawArea, swapXY, plotLeft and chart. So this class has to follow them, or nothing compiles.

I want a pure rename with no behaviour change. That means mapping each old name to its new counterpart one for one. topX and topY become plotLeft and plotTop. drawWidth and drawHeight become plotWidth and plotHeight. inverted becomes swapXY, data becomes dataSets, and dataCount becomes dataItemCount. On each DataSet, usedAxis becomes yAxis and data becomes values, and getYAxis becomes resolveAxis. On the drawing side, SetColorAlias becomes SetPaletteEntry, setClip becomes clipTo, and drawLine3D becomes drawSurface. The geometry helpers in AngleMath become ParseSuffixNumber, ComputeThickLineCoords, SwapCoordinatePairs and CompactValidPoints. The icon registration becomes RegisterShape. Label formatting now goes through an instance valueFormatter.FormatValue with p.GetValue and p.SetReplacement, not the static ValueFormatter.format with p.getFormat and p.setResult. The legend icon's override becomes Draw, and it calls getLegend().a(...). I am unsure why that member has such a short name, so I should confirm it takes the same arguments as drawLegendIcon did. I could add a shim layer of old-name properties instead. But that would leave two vocabularies in the codebase, while the sibling layers are being switched outright, so I'll do the same here.

One line needs care. The constructor sets layerZ = 0, and the counterpart field now appears to be dataCombineMethod. I believe it is the same base field under its new name, but I must check the Layer definition before relying on that. If layerZ was really a different setting, zeroing the wrong field would quietly change behaviour.

The arithmetic must stay exactly the same. The band loop still runs from 0 to plotWidth - 1 and predicts at j + plotLeft. The hotspot clamp still uses plotTop + plotHeight - 1. The clip-range tests keep their mix of strict and non-strict bounds: a line whose y at both ends is below plotTop is rejected, and so is one whose y at both ends is at or above plotTop + plotHeight. The vertical-line case rejects yt < plotLeft or yt >= plotLeft + plotWidth. Swapped charts still swap coordinate pairs only at the very end. The log-axis origin trick, which uses the sign of the axis maximum, stays as it is. I'll also add a using directive for ChartDirector.Internal. The existing fully qualified calls can stay, since they are harmless.

Other files move together with this one, namely Layer, DataSet, DrawArea, the formatter type and the AngleMath helpers. The box and spline layers are already being updated the same way. I still need to check that every override signature, such as paint, formatAttr, onGetIcon and the legend icon's Draw, still matches its base declaration after the renames. Otherwise an override could silently stop overriding.

For tests, I'd render charts with a linear and a polynomial trend, with confidence and prediction bands, and in both flat and 3D modes. I'd do this with normal and swapped axes, and with log x and log y, and compare the output to the images from before. The image map coordinates for the straight line and for the curve polygon should match exactly. The label fields {slope}, {intercept}, {corr}, {stderr} and {coeff0} should produce the same text. A layer with no data should still paint nothing.